The edit screens hand a string from the portal dropdown straight into the type selector, which takes an integer portal ID, and lean on implicit conversions to make it work. The codebase should build cleanly with explicit, strict typing across these screens, with no change in what users see.

In EditFlash, both the load path and the new-entry reset call fFlashType.SetType with PortalList.SelectedValue. That value is a String. It only works because VB converts it to the integer portal parameter at run time. The same pattern shows up in the page, glossary, Java and settings editors. The graph editor also passes Booleans to Math.Abs. Probably the aim is to turn on stricter type checking, where these implicit narrowing conversions stop compiling. So I make each conversion explicit with CInt, or CStr for the settings value.

I considered ReturnInt(…, -1), which the code already uses for sPortalID. I decided against it because it would quietly swap an empty or bad selection for -1 and so change behaviour. With CInt, a bad value throws the same way the implicit conversion does today. I keep the type list tied to the portal chosen in PortalList, not the entry's own PortalID. A test should load an existing flash and check that its type is preselected, then start a new one and check the list still fills for the chosen portal.